The audit entries written when a configured model or a job pin belongs to another LLM provider still use the old AuditEntry parameter names (Actor, Summary, Detail). AuditEntry now takes Category, Action, Subject and Payload, so these call sites need to match. Otherwise the build breaks and the unpinning events stop landing in the audit log with consistent field meanings.

Today the chain-build code in Program emits "foreign-model-unpinned" audit entries in two places. One fires when the configured primary model belongs to another provider. The other fires in a loop over droppedForeignPins for each job pin that gets dropped. Both construct Core.Audit.AuditEntry with named arguments Actor, Summary and Detail. Other callers now use Category, Action, Subject and Payload: the metrics collector, the event-log wizard and the upgrade service. So these named arguments no longer line up with the record's parameters. The mapping here is direct. "llm" is the category of event, the formatted invariant message is the subject, and the dictionary of provider and model_id is the payload.

I'll keep the positional timestamp, the Action string, the message text and the dictionary keys as they are. Only the argument names change, so what the log records stays the same. The appends stay fire-and-forget as before, which the existing comment explains. Other call sites of AuditEntry across the project probably need the same rename, and I should search for any leftover Actor:, Summary: or Detail: uses. A test should pin down that an unpinned foreign model produces an entry with Category "llm", Action "foreign-model-unpinned", and a payload carrying provider and model_id.